Closing a drawing and exiting the program can end with a crash at shutdown. The drawing control takes a device context from its on-screen Graphics and never gives it back or disposes the Graphics, so a finalizer can fail when the process ends. Every device context the control takes should be released before its Graphics goes, so that exit finishes cleanly.

Right now `MyHdc` uses the bitmap DC `m_hDC` when there is one. Otherwise it lazily creates `oGraphNet` with `CreateGraphics()` and returns `oGraphNet.GetHdc.ToInt32`. The `IntPtr` is thrown away, so no later call can pass it to `ReleaseHdc`, and the teardown sub never disposes `oGraphNet`. A Graphics left holding an outstanding HDC is finalized at process end. That is probably where the finalizer exception that ends the program comes from. It is the same mistake the other controls and modules make with `CreateGraphics().GetHdc()`.

I will keep the whole handle in a field, `m_hDCNet`, rather than rebuilding an `IntPtr` from the `Int32`. In teardown, next to the existing resets of `m_ScaleFactor`, `mat2d` and `oMath`, I release it only when it is non-zero, then dispose `oGraphNet` when it exists. The guard matters because the control may never have needed the screen DC, and then `oGraphNet` is Nothing. Every call to `MyHdc` stores the latest handle, so whether earlier handles could still be outstanding needs a look. The form that hosts this control does a similar release, and the teardown order there still needs checking. The test that matters runs a draw-then-exit sequence in a process of its own, because the test host lets finalizer exceptions go unseen. It should assert that the process exits with code 0.